Modulator leveling gives wrong results when a detection node's trace limit is below zero. Today the band around a negative limit comes out inverted, so every reading on that node fails, even one sitting right on the limit. Nodes that legitimately read negative voltages therefore cannot pass the operation. The band should sit symmetrically around the limit at its margin percent whatever the limit's sign, and a test should show that such nodes pass.

GenerateLimit and the trace check both build the band as limit times (1 ± margin%). For a positive limit that gives a lower and an upper edge as intended. For a negative limit the two products swap: limit × (1 − m) is the upper value and limit × (1 + m) the lower one. The check fails a point at or below the first, or at or above the second, so with swapped edges every point fails. The code comment already admits that the band then catches every point. The fix is to move the limit by ±|limit|·margin%, so the edges are limit − |limit|·m and limit + |limit|·m. Positive limits keep exactly the same numbers, so the existing behaviour and the GenerateLimit example (10 and 5% giving 9.5 and 10.5) still hold, and −10 gives −10.5 and −9.5. I don't want to branch on the sign and swap edges, because Math.Abs keeps both places the same one-line form. A zero limit still gives a zero-width band, so a point at zero fails, as before. The edges stay exclusive, so a point on an edge still fails.

For the test, I temporarily rewrite the shipped ModulatorLeveling.csv. It gets one LO Level DAC row with limits −0.5, −0.4, −0.3 and −0.2 on the four ABUS nodes and 10% margins, run on a bench that reads negative. The test expects 16 records, all passing, and an overall Pass. A finally block restores the file so other tests are unaffected.